The opportunity activity result table still gets its layout from a setup view looked up by the display name "Opportunity Activity Result". It should load the shared opportunity activities layout from code, as the opportunity and sales lists are being moved to do. The table's columns must keep matching what SelectedActivityResult, GetActivityResult and FindVehicle cast.

In Initialize, after the base call, the activity result table is bound with ViewDefinitionSource.Setup and the literal name "Opportunity Activity Result". The comment above that call says the casts in SelectedActivityResult, GetActivityResult and FindVehicle depend on this binding. So if the setup data is missing, renamed or edited, those casts can break. The opportunity list and the sales tab are being switched to ViewDefinitionSource.ClassCode with layouts kept in Welvorio.Utilities.Common.Constants.ViewDefinitions. I'll do the same here, passing ViewDefinitions.OpportunityActivities and keeping the trailing null argument.

Unlike the main opportunity and sales lists, this layout takes no custom-field columns. That means no String.Format, and I pass the constant as it is. I'll reword the comment so it no longer names the setup view. I still need to check that the OpportunityActivities layout gives the columns and row types the three casting methods expect. A test should initialize the control, select a row, and check that SelectedActivityResult and FindVehicle return the right objects without a cast failure.